The canonicalizer changes specs in ways nobody asked for.

- A weekday trigger whose weekdays array holds only invalid indices, and that has no weekday_bitmask, loses the array and ends up with no day selection at all.
- The exit-time-to-early-exit rewrite runs when enterprise_policy is missing, or when reading the policy throws, even though it is meant to be opt-in.
- Schedule-host rewiring can re-add a host that has conflicting targets.
- The per-host warnings wrongly report hosts as removed.

The canonicalizer should only rewrite what it can justify, and its warnings should be accurate.

In the weekday normalization loop, the canonicalizer folds valid indices from the weekdays array into computedMask. It writes weekday_bitmask only when computedMask is non-zero and no mask exists yet. It then removes "weekdays" unconditionally and sets changed. When every index is invalid and there was no existing mask, the trigger ends up with neither field, so its day selection is lost. My fix is an early continue for the case where computedMask is 0 and existingMask is null. That leaves the array in place and keeps changed from being set. The invalid-indices warning comes later in the same loop, so such a trigger no longer reaches it. A test should show that the trigger keeps its weekdays and gets no bitmask. Triggers that already have a mask, or that have at least one valid index, should behave as before, and the comment on the removal needs to say "every other" trigger.

The exit-time rewrite treats the absence of an enterprise_policy object as permission, because the opt-in is only checked inside the "is JsonObject ep" branch. The empty catch also falls through to the rewrite when a policy read throws, for example when GetValue<bool> meets a non-boolean. I could just default allow to true or false. Inverting the guard is simpler: return false when the policy is not a JsonObject, keep the disable_canonicalizer and canonicalize_exit_time_triggers_to_early_exit checks in the else branch, and make the catch return false. Tests should cover four cases: a missing policy, a policy with the opt-in absent or false, a policy whose flag has the wrong type, and an explicit true. Only the explicit true should proceed to the leg_groups check, which still requires exactly one group.

Building the schedule-host replaceMap has an ordering bug. When a host is seen with two different indicator keys, it is removed from the map. A third trigger repeating either key then finds no entry, so the else branch adds the host back and rewires it to an arbitrary target. I'll keep a case-insensitive conflictingHosts set alongside the map. On conflict, the host goes into that set as well as out of the map, and the else branch refuses to add hosts that are in it. Clearing the entry some other way would still lose the fact that a conflict happened, so the separate set is what makes the exclusion stick. The test is a sequence of three triggers with targets A, B, A on one host: the host must not be rewired. The same targets in a different case should still count as one target.

The final warnings loop decides between "Removed redundant schedule-host" and "Rewired … (host could not be removed because it is still referenced)" using removedCount > 0. That count is global, so once any host is removed, every entry reports as removed. I'll base the message on whether the set of still-referenced keys, probably held in `referenced` by that point, contains kv.Key. I need to confirm it is populated before this loop and uses the same case-insensitive comparison as the map.

A test with two hosts, one removable and one still referenced, should get one warning of each kind.

The consolidation code in DalvaRia.Specs is being tightened separately to require five distinct weekday names. It is related but doesn't depend on anything here.